When an exception is thrown partway through the parent-folder check or sequence cleanup, the thread's item cache stays set as current. Later work on that thread can then resolve lookups through a stale cache. The cache should always be cleared afterwards, whether the work succeeds or fails.

The method sets ItemCache.Current to threadItemCache before any lookups, because every static ItemCache call resolves through this per-thread cache. It then checks whether the parent folder still exists, does the cleanup, and calls LogSequenceExistence(url). Only after all that does it reset ItemCache.Current to null. If anything in between throws, control jumps straight to the outer catch (Exception ex) and the reset never runs. The thread keeps a reference to a cache that is only meant for this one operation.

The fix is to wrap everything from the folder check to the logging call in try, and move the reset into a finally. I don't reset inside the outer catch because that would only cover exceptions the catch handles and would split the cleanup across two places. With finally, the cache is cleared on every exit path, including early returns inside the block. The outer catch still handles and reports the exception as it does now. A test should force one of the steps inside the block to throw and then assert that ItemCache.Current is null afterwards on that thread.